Several device commands in the tester send their sub-command selector "X" as bare integers. The Info requests use 1, 2 and 3 to ask for device, hardware and software information. The reset-error-buffer request picks 1 or 2 for a hard or soft reset. Nothing in the code says what these numbers mean, so readers have to guess or look them up, and a typo would go unnoticed. The wanted outcome is that each of these requests states its sub-command by a meaningful name, while sending exactly the same values as today.

Right now the tester builds each "C" packet with "V" set from EnumDeviceCmds, which is readable. "X" is a raw literal, though. The three Info requests pass 1, 2 and 3 for device, HW and SW info. The reset path passes `!hard ? 2 : 1`, so soft is 2 and hard is 1. The command itself already has a name, so the sub-command should get one too. A magic number here hides the protocol meaning and invites mistakes, such as swapping the reset values, which already read backwards because of the negated condition.

I'll use named enum constants in ConstsPaket: EnumInfoSubCmd with Dev, HW and SW, and EnumResetSubCmd with Hard and Soft. Each one is cast to int at the call site, the same way `(int)EnumDeviceCmds.Info` is passed for "V". I'm not adding helper methods or local constants in this file. Keeping the values in the shared packet constants puts them next to the rest of the protocol definitions, where other callers can reuse them. I still need to check that these enums exist there. If they don't, I have to add them with explicit values: Dev = 1, HW = 2, SW = 3, Hard = 1, Soft = 2. Relying on implicit ordering would be risky, because a default enum starts at 0.

The behaviour must not change. The bytes on the wire should stay identical, and that includes the ternary keeping soft → 2 and hard → 1. A test should build each of these packets and check that the "X" value is 1, 2 or 3 for the Info variants, and 1 for hard and 2 for soft reset. That way, any later renumbering of the enums is caught.